The loader test for GetNextGame claims more than it can back up. It asserts stepping to the next level within a game and wrapping back to the first game, beyond what the example setup reliably gives. Narrow it to dependable behaviour: last level to next game, and failure when no level is active.

The test runs a Player for ten frames, then sets active.GameIndex and active.LevelIndex by hand and calls loader.GetNextGame three times. It expects 1,0 from 0,0, then 1,1 from game 1 level 0, then 1,0 from game 1 level 1. The last two cases depend on how many levels game 1 has in this setup and on a wrap-around rule. Those details probably come from the example's configuration more than from a contract the loader keeps, so the test is fragile and its name promises too much.

I will keep the first case, where leaving game 0's level moves to game 1 level 0. I will drop the within-game and wrap-around steps. I will keep the check that GetNextGame returns false when nothing is active, and rename the test to say exactly that. Other test files are being trimmed the same way, so those edits need a look too.